The user-related tests barely check the history queries. Today they only confirm that a user with no activity gets empty results for cartas de porte (both variants) and recolhas. A query that filters on the wrong column or the wrong dates would still pass. The denied-access flag is only checked when it is false. The password hash value is not fixed anywhere, so a change in hashing could go unnoticed and break existing logins. I want these tests to run against real data, to cover both sides of the date range and of the access flag, and to pin the exact hash output.

The history part of the test inserts a client and an operator, takes today's date, and asserts that `getHistoricoCartasPorte`, `getHistoricoCartasPorte2` and `getHistoricoRecolhas` return nothing for `u.Username`. That only proves the queries run. It says nothing about whether they select by the right client or respect the date bounds. In the same way, `verSeAcessoNegadoCE` is asserted false elsewhere but never true.

To get real rows, I'll use the `CartaGravada()` helper. It gives me a saved carta with its own `Cliente`, so I query by that client and not by `u.Username`. I'll add one `Recolha` for the same client, with just enough to insert it: filial "sede", empresa "EMP", a `DataRecolhaPedida` of `Now`, a pickup address, and one "CX" volume. I then assert that each history query returns exactly that record, checking `cartaporte`, the (Carta_Porte, Serie) pair, and the recolha `numero`. Using `Single()` also catches duplicate rows from bad joins. It does rely on the client being fresh, which `CartaGravada` probably ensures.

For the date range, d to d has to include today's records. Querying tomorrow to tomorrow on the list-returning variant has to give nothing, which pins the lower filter. There is an edge case: `getHistoricoRecolhas` might filter on creation date rather than the requested date. Both fall on today here, so that is fine, but the filter column still needs a look. I'll set `AcessoNegadoCE = True` on the operator before inserting it and assert that `verSeAcessoNegadoCE` reports it. That covers the true branch next to the existing false check.

Finally, the password-change test will pin `Ut.PasswordHash("um")` to its exact dash-separated hex string. The aim is only to detect any change in the algorithm or encoding, since that would stop stored hashes from matching. No production code needs to change for any of this. The other test files gain small helpers such as `Sql`, but this file needs only the existing `CartaGravada`, `Ls` and `Recolhas.Inserir`.